The DeleteApplication conversion for function version 4.8 still builds and reads message types from the 4.8 message library. Every other version's converter is being moved onto the single 5.2 message library, which the sequence layer now drives for all function versions, with the device's communication setting picking the version that is sent. As long as 4.8 uses its own message types, its converter cannot plug into that shared sequence. The wanted outcome: the 4.8 DeleteApplication request and response conversions produce and accept the 5.2 message types, with the same field mapping as today.

Today the 4.8 converter's ToReqMessage builds a MessageSetup4_8Library AppReqExtDeleteApplication from the SDK ReqDeleteApplication. ToResSdkIF takes a MessageSetup4_8Library AppResExtDeleteApplication and returns the SDK ResDeleteApplication. The new sequence class in V5_2 holds a single MessageSetup5_2Library MainControlManager and stamps the function version from the device communication setting on each request. A converter that returns 4.8 message types no longer matches what that sequence sends. The other versions, V1_3, V4_2 and V5_3, are being switched over the same way.

The fix is to change the message-library namespace in both signatures and in the constructed result, from MessageSetup4_8Library to MessageSetup5_2Library. I could keep the 4.8 types and convert them to 5.2 somewhere downstream, but that adds a second mapping layer per message. The other converters already retarget directly, so I follow them.

The mapping table stays as it is. Each row pairs a device-message path and an SDK path, and both begin with their root type name, AppReqExtDeleteApplication and ReqDeleteApplication. The root type names are the same in the 5.2 library, so the paths remain valid. As the existing comment warns, though, a renamed property breaks the copy without a compile error. I still need to confirm that the 5.2 AppReqExtDeleteApplication exposes ApplicationRegistration and that the 5.2 response carries the same members the response mapping reads.

The using directives for CommonLibrary.V4.Convert and the IOpenAPIRes alias appear unused after this retargeting, and I plan to drop them. I still need to check the rest of the file for any reference to them before removing them.

Callers of ToReqMessage and ToResSdkIF for 4.8 will also need updating to pass and receive the 5.2 types. That is probably the new V5_2 Sequence, though it needs a look. A test should convert a ReqDeleteApplication with a set ApplicationRegistration and assert that the 5.2 message carries the same No and ID. A second test should do the reverse for a 5.2 response, because a silent path mismatch would otherwise leave those fields empty.